Gameplay tuning numbers are hard-coded as literals across the code: the 12-second bowl-spawn pause after a level-up, the 1334-pixel stage width used for the conveyor belt, the 60-second ad interval, and the boss-anger waste threshold of 3. They should be tunable in one shared place without hunting through view and ad code.

In this view class, the spawn loop skips placeBowl while Time.time - _tag_time is not greater than a literal 12, unless _tag_time is still 0 or below, meaning no level-up has happened yet. The belt setup sizes its tile count as CeilToInt(1334 / lvdai_img.rect.width) + 10, so the stage width is baked in. I'll point these at GameConst.TAG_WAIT_TIME_SEC and SystemConst.StageWidth. They need to equal 12 and 1334 (or the same type) so behaviour doesn't move. If StageWidth is an int, the float division stays just as it is now. That part needs a check.

This is one pass across files. The Youmi iOS and Android ad checks swap their interval literal for GameConst.AD_SHOW_TIME_INTERVAL. I'm leaving the separate "realtimeSinceStartup < 60" startup guard alone. The mediator's waste check uses BOSS_ANGRY_CONTINUOUS_WASTE_NOODLE_NUM. A test should confirm that spawning is still blocked for the same window after a level-up and that the belt tile count is unchanged.